When the font info configuration file exists but cannot be parsed, it gets deleted and the in-memory document is left with no root element. Any later code that reads or writes through DocumentElement then hits a null. A corrupt file should instead recover to a usable, empty configuration.

Today, when the file exists, the constructor tries xdoc.Load(_filePath). If that throws, it deletes the file and swallows any delete error, and that is all it does. The document it keeps may have no root at all, so DocumentElement is null until something recreates the file. The comment admits this. Callers that go straight to DocumentElement to read or add settings will probably throw a NullReferenceException after a corrupt file.

The fix is to build a fresh XmlDocument in the catch, with an XML declaration and a Configuration root. That root name is presumably what the missing-file branch creates too, and this still needs a check. Then I save it, again ignoring failures, so a read-only location doesn't crash startup. Building a new document avoids any half-loaded state from the failed Load. The comment needs updating. A test should corrupt the file, construct the object, and assert that DocumentElement is Configuration and that the rewritten file parses.